The overlay code is hard to read and maintain because many names say nothing or are wrong. There is a misspelled "OvelayOpen" flag, a method called `i()`, a bounds helper called `v`, fields like `ExAr`, `toedit` and `ovGraphics`, a timer handler named "Tickify", and a teardown method whose name does not match what it disposes. The arrow overlay also hard-codes its 35 px inset in one place while reading it from a field in another. I want clear, accurate names throughout, and the inset taken from one source. Behaviour, including the 1850x1010 at (35, 35) result on a 1920x1080 game window, must stay the same.

Today `DxOverlay` has two public constructors. The `ShowText` one reads its open state through `s.i().OvelayOpen` and its geometry through four more `s.i()` calls. The `ShowArrow` one reads `s.toedit.OvelayOpen` and gets its bounds from `s.ovGraphics.v(s.ExAr, s.EyAr)`. Both pass two lambdas to a private constructor whose parameters are just `func` and `func2`, even though they are stored as `IsVisible` and `IsEnabled`. The timer calls `OnUpdateTickify`. `Start` takes `ovRealX`, `ovRealY`, `ovTrueWidth` and `ovTrueHeight`. `Render` uses locals `d`, `r` and `d0`. `Dispose` calls `Main.main_Que_DevAids_Frx`, and `DisposeV_LayeredWindow` only disposes the timer. None of these names tells a reader what the thing is, and some of them point the wrong way.

The clearest risk is in `ShowArrow.UpdateOverlaySize`. It subtracts a literal 70 and places the form at a literal (35, 35), yet it passes `ExAr` and `EyAr` to `OnUpdate`. `OverlayArea.v` already computes the inset rectangle from its arguments. If anyone changes the inset field, the form and the Direct2D surface would drift apart. I'll rename the fields to `InsetX` and `InsetY` and derive the size and location from them as `Width - 2 * InsetX` and `Height - 2 * InsetY`. With the default of 35 this still gives 1850x1010 at (35, 35) on a 1920x1080 window, so nothing visible changes. `Location` is still set twice around the `OnUpdate` call. I'll leave that as it is, since this is a naming pass and not a behaviour change.

For the rest I'll rename in place rather than add forwarding aliases or `[Obsolete]` shims. These are plain public fields and methods used inside the project, so the compiler will point out every caller I miss. Aliases would keep the bad names around. `OvelayOpen` becomes `OverlayOpen` and `i()` becomes `DrawSettings()`. On `ShowArrow`, `toedit` becomes `overlayText`, `ovGraphics` becomes `overlayArea`, and `v` becomes `InsetBounds`. `IngameState.dTexts` becomes `drawTexts`. In `DxOverlay` the handler becomes `OnUpdateTick`, the teardown becomes `DisposeTimer`, and the `Start` parameters and `Render` locals get descriptive names. I'll also drop the `== true` comparisons on the `IsDisposed` flags and `_disposed`. Comparing a non-nullable bool to true is the same as the bool itself, so the early returns behave exactly as before.

Other code has to follow. `Main.main_Que_DevAids_Frx` needs to become `OverlayDisposed` in `Main` itself. That class and any other users of `dTexts`, `OvelayOpen`, `i()` or the `ShowArrow` fields still need a look, probably including settings or UI code that sets the open flag. The `ShowArrow` dispose path that clears the open flag must switch to the new name too. Otherwise that dispose path would set a property that no longer exists, and the build would fail.

I'll keep the structure exactly as it is. The order in `Dispose` stays the same: notify `Main`, release resources, then release window resources. The `Width != width` check in `Start` still decides whether `Graphics` is rebuilt. `Render` still bails out when the target, buffer or factory is null or disposed, and it still copies `made.Width * made.Height * 4` bytes. None of the new names alters control flow, so there are no new edge cases to handle.

For tests, the existing game-bounds test should call `InsetBounds(35, 35)` and still expect `Rectangle(35, 35, 1850, 1010)`. That pins the inset arithmetic under the new name. It would also be worth checking that `UpdateOverlaySize` with the default insets produces the same size and location as the old literals did. A non-default inset would catch the form and surface disagreeing again.